The tribe data code is hard to read and partly mislabelled. The method that returns a field's next tech to study is spelled GetStudyTect. Member counting tests sex against a bare 0. AddFigure keeps its candidate figure names in a list called weight_list, although it holds names and no weights. Related files hard-code section and effect numbers.

Please clean this up so that names say what they mean and literals read as the concepts they stand for. The method should be spelled GetStudyTech. Counting, figure naming and tech invention must behave exactly as they do now.

In this file, both GetCount overloads add to the caller's male and female counters by checking `item.Sex == 0`. That comparison compiles, but a reader has to know that 0 means male. The doc comment repeats the bare number. Sex is probably an enum type, so I can compare against its male member. The meaning stays the same: the male value counts as male and everything else counts as female. The comment should name the enum value, not the digit. AddFigure(birth, sex, type, fieldt, fieldv) gathers the configured figure names that are not yet in _name_set. It falls back to the whole config list when every name is taken, then picks one at random. The list is called weight_list, which suggests weighted selection that does not happen, so I'll rename it to name_list. The comment about aliasing the config list stays as it is.

The misspelt GetStudyTect is public. Renaming it to GetStudyTech breaks callers. StudyControl calls it once and needs the new spelling. The comment in the daily invention loop that refers to it by name also needs updating, and I'll search the project for any other callers. I'm renaming outright rather than keeping an obsolete alias. There seems to be a single UI caller, and an alias would keep the typo alive. In that loop, `delpoints[item.Key] = (float)ft.expend` has an explicit cast. The assignment into a float dictionary already converts implicitly, so the cast is noise and I'll drop it. The value stored is the same.

Elsewhere I'm replacing the same kinds of magic numbers with named values. The adult age section replaces index 2 in FightCount and in the worker pool. The figure kind replaces the literal 5 in both calls to AddFigure. EffectConst names the 10000 rate offset and the 1100 field offset. The 1001 literal in food gathering becomes EffectType.FoodA. Some now-unused ConfManager locals go, along with a dead `allp` local. Vague locals like value2 and value3 become share. TempDict is renamed to TempList, and I'll check its callers. Each named value has to equal the old literal exactly, or counts and effects shift without any error.

Tests should pin behaviour, not names. GetCount should give the same male, female and total figures for a fixed set of members, including one whose sex is not male. GetStudyTech should return the first unknown tech for a field, or null when every tech is known. AddFigure should still choose among unused names and fall back to the full list when all names are used. Daily invention should subtract exactly each tech's expend from its field's points.